The stock report that the stock menu opens has no test behind it. Nothing checks that the report generator, fed the same view data the menu hands it, produces a page with the right title, the company name and the current user in its header. Nothing checks either that it lists each stock row with its product code, quantity, store id and store name. The report could break silently when services or registrations shift. I want a test that drives the report the way the menu does and asserts what a user would actually see on the page.

The test class already has helpers for this. `Container()`, `NewProduct` and `NewOrder` let me put stock on hand through a purchase by submitting a `StockProcessDTO` of type `Purchase` against an order. What's missing is anything exercising `StockDocumentGenerator`. That generator probably resolves `IServiceBase<StockDetailViewItem>` and reads the company profile and the current user for the header. So the test has to register `StockDetailViewItemService` for that interface and a `Clerk` as `IGrasslandSecurityGuard`. It also needs to make sure a `CompanyProfile` exists, seeding one only when the collection is empty so that it doesn't clash with data other tests leave behind.

I'd rather render through the shared `Viewer` in the `ObsaLin.Services.Tests` namespace than inspect the data sources directly. The sibling report tests for invoices, finished goods and GST work that way, and the rendered lines are what the user sees. I build `DocumentViewData` with the name and type "StockReport", which is what the stock menu probably passes, and I call `PrepareData` with a null context.

The assertions I want to pin down:
- The three header lines after the first are "Stock Report", the stored company name and "tester". I read the company name back from the service instead of assuming my seed was used.
- Exactly one row contains "| RPT-ITEM |".
- That row carries "| 12 | ", then the store id, then "| Report Store |" in that order, so quantity and store columns are checked together.

The file needs using directives for `GarbeZo.Common.DocumentGeneration` and `ObsaLin.Services.Tests`.